The mission script for the Quest 9 replay is hard to read. Nearly every statement that looks up the player, turns a component on or off, or removes the script's own object is wrapped in casts that add nothing, such as casting the result of a tag lookup to GameObject or casting components to Behaviour just to set `enabled`. This makes the mission flow hard to follow and review. I want the script to read like ordinary Unity code. The mission must play exactly as it does now: the same steps, timings, triggers and end conditions.

The coroutine in this class drives the whole mission. It moves the player, and it enables each quest trigger once its step is reached. It also hands the camera and joystick back to the player after each cutscene, brings in the fleets one after another, and finally saves progress and destroys its own object. `Update` destroys the object early if the player's health drops below 1. Throughout, the player lookup is written as `(Transform)((GameObject)GameObject.FindWithTag("Player")).GetComponent(typeof(Transform))`. Enabling or disabling a component is written as `((Behaviour)X).enabled = ...`, and self-destruction as `Destroy(((Component)this).gameObject)`.

Most of these casts do nothing. `GameObject.FindWithTag` already returns a GameObject, so the inner cast changes nothing. `this` is a MonoBehaviour, so `gameObject` is directly accessible and the Component cast is redundant. The Behaviour casts on `QuestTrigger`, `QuestTrigger2` through `QuestTrigger4`, `Joystick`, `Map`, `Fleet1` through `Fleet3` and `Battle` are only redundant if each of those field types derives from Behaviour. They probably do, because several are MonoBehaviours fetched with GetComponent, such as `Map`. I still need to check each declaration. All the cast does is make the code compile against the Behaviour `enabled` property.

The subtle case is a field type that declares its own member named `enabled` and so hides the inherited property. If that happens, `((Behaviour)Joystick).enabled` and `Joystick.enabled` would reach different members. Dropping the cast would then quietly change behaviour, for example leaving the joystick component running while only a custom flag flips. `Joystick` is the one I most want to inspect, because it also has its own `Disable()` method, so its class clearly has custom enable logic. I'll do the same check for the quest trigger class, which exposes `enter`, and for the fleet and battle classes. If any of them hides `enabled`, the cast has to stay for that field.

I'm keeping the change narrow on purpose. The `(Transform)` casts around `GetComponent(typeof(Transform))` are still needed, because the non-generic GetComponent returns Component. Rewriting those lookups as `.transform` or `GetComponent<Transform>()` would read better. It would also repeat the player lookup differently from the other scripts, and it goes beyond removing noise. The same applies to caching the player transform instead of searching by tag each time, and to replacing `StartCoroutine_Auto`. Both are real improvements, but they would touch timing and API choices, while this change should be purely cosmetic. So I'm only dropping the casts that have no effect.

Nothing else should need to change. These fields are used only within this class, their declarations stay the same, and no public surface changes. The comments explaining the mission flow stay accurate because the order, waits and values are untouched. Examples are the 0.8 and 0.3 fractions of the "BattleStart" clip, the 45 health holds, and the coordinates.

For verification, the script has to compile. That alone confirms the remaining expressions type-check, but it cannot catch the member-hiding case, so a playthrough matters. The playthrough should confirm that each trigger only activates at its step, and that the joystick and camera return to the player after every cutscene. The map should hide during the encounter fade and reappear for the battle, and `Fleet2` and `Fleet3` should appear only after the fleet before them is gone. The object should be destroyed both on completion and when the player's health falls below 1, with `Map.ChallengeActive` cleared in the death case.